The code that writes recategorized ratings to the CSV output queries the upper bound of each of the three dimensions of the recategorized data array before every single rating it reads, then throws the answers away. This happens in both the line-ending and the within-line write paths, once per cell. It clutters an already dense indexing block and adds lookups to a hot loop for no purpose. Please tidy this so each rating is read with only the descriptor queries it needs, while the CSV output stays exactly the same.

Both write paths in this loop do the same thing. They start a formatted sequential write on csvUnit and refresh the local descriptor _FVD_RecategorizedData0 and the array reference recategorizedData from MRMC_Input.MRMC_Input. Then they call GetInfo with Request.UpperBound for dimensions 1, 2 and 3 as bare statements. Finally they compute the flat index for (treatment, reader, caseIndex) from the Offset, Multiplier and LowerBound values and pass the resulting rating to jwe_isfm. The upper-bound results are never stored, compared or passed on. As far as the rest of the statement goes, they do nothing.

The likely cause is a bounds-check pattern in which upper bounds are fetched so that subscripts can be checked against them. Here the check itself is missing and only the queries are left. The indexing expression uses Offset, Multiplier and LowerBound only, never UpperBound. So deleting the three calls in each block cannot change which element is read, provided GetInfo is a pure query. I believe it is, since its other uses in the same expression are treated as plain values. I still want to look at FortranVariableDescriptor.GetInfo before relying on that. If asking for UpperBound had a side effect, such as lazy setup or throwing on an unallocated array, removing it would move or hide a failure. Skimming how the descriptor answers that request settles the question.

The code points to two other options. One is to turn the dead calls into a real subscript check against LowerBound and UpperBound. That changes behaviour, because out-of-range indices would start to fail, and it is not what was asked. The other is to pull the whole descriptor lookup and index arithmetic out of the loop, or compute it once and share it between the two blocks. That is a bigger restructuring of dense, mechanically uniform code. It also relies on the descriptor and array not changing between iterations, and the code deliberately re-reads them each time. I keep the re-read of _FVD_RecategorizedData0 and recategorizedData and the index expression exactly as they are, and only drop the statements whose results go nowhere.

There are two blocks to fix, and they must stay in step. The first uses lastStatus, lastLength, lastContext and lastRecord with noAdvance. The second uses the cell* variables with advanceNo. Each carries the same three redundant lines, so I remove all three from both. If only one were fixed, the blocks would drift apart for no reason. Nothing else in the file needs to change, because no other statement reads these results. Other places in the project probably have the same pattern, but this task is limited to these two writes.

On edge cases, nothing about the indices changes. treatment, reader and caseIndex go into the same expression as before, so zero-based or nonzero lower bounds behave the same. Out-of-range values behave exactly as they did, since the discarded upper bounds never guarded them. The only possible difference is a side effect inside GetInfo, which the check above should rule out.

A test should pin down byte-identical CSV output. I would run it on a recategorized dataset with more than one treatment, reader and case, and ideally one whose array lower bounds are not zero, so the offset and multiplier arithmetic is really exercised. I would compare the file written before and after, including which cells end a record and which do not. That covers both the non-advancing and the advancing branch.